Keys pressed while a box on the sheet has focus are taken by the main window's menu shortcuts instead of reaching the box. Delete in an open value box should edit the text and keep the block in its stack, and a letter such as f typed into the terminal block should go to the program rather than open the File menu.

Today sheetC does not override ProcessCmdKey, so a key pressed inside a box on the sheet (a value box or the terminal block) goes up the usual path. The menus' shortcuts get a chance at it before the box does. That is probably how Delete ends up acting on the block instead of the text, and how f ends up opening the File menu. The main window already avoids this by calling dokey first. I'll make the sheet do the same: call dokey with FindForm(), return its dpassd result when it handles the key, and otherwise fall through to MyBase.ProcessCmdKey. Doing this once at the sheet level covers every box on it, so I don't have to patch each box.

The same routing is needed in editcomment's ProcessCmdKey, after its own handling. The terminal control also needs IsInputChar to return True so that plain characters reach it. For tests, I want to pin down two cases. First, Delete, then typing 7, then Return in a value box leaves the block at st.nB(0) with value "7". Second, typing f into the terminal ends the repeat-until loop, and charin() returns f.